The "Save as" button in the main window does nothing useful today: it reads the selected setup's name and then stops. Users need it to write the values currently on screen to a new setup file, either for one chosen track or for every track at once, without losing an existing file of the same name unless they accept that.

Right now the click handler only builds a SetupFileInfo from the selected item in lbSetups and exits, so nothing is ever written. I plan to open frmSaveAs on Main.CurrentSetup and leave if the result is not OK. Then I loop over the entries in cboTracks. "Tous" is probably the first entry and means every track listed after it, so I skip the "Tous" item itself. When SelectedIndex is above 0, I also skip every track except the selected one. For each remaining track I build the folder from Setup.SetupsPath, the car name and the track, and create it if needed. I fill the car and track placeholders in the file name, call SaveSetupsData, and finish with LoadSetups so the list shows the new file.

If the file already exists and RadioButton2 is checked, I first open frmRenommer on it. Cancelling there skips only that track, not the whole run. Otherwise the file is overwritten. frmSaveAs also needs to apply its auto-prefix when OK is pressed. Tests should check four things: the new file holds the on-screen values while the source file stays unchanged, "Tous" with the prefix writes one file per track, overwriting works, and the renaming path keeps the old contents under the new name.